The code that reconciles an enrollment request's signatories and next of kin is hard to follow. In both places, the stored list and the supplied list are held in variables called `x1` and `x2`. A reader has to trace back each time to learn which set is being intersected or subtracted. That makes it easy to misread which records get added and which get deleted. I want the two working lists in both blocks to have names that say what they hold. The add, keep and delete behaviour must stay exactly as it is today.

The signatory update and the next-of-kin update work the same way. Each runs only when some records are already stored (the existing collection is non-null and `Any()` is true). Each copies the stored DTOs into `x1`, coalesces the supplied DTOs to an empty list if null, and copies them into `x2`. It then intersects the two with the matching equality comparer to get the overlap. Incoming minus the overlap gives the items to insert, and existing minus the overlap gives the items to delete. The logic is sound enough, but `x1` and `x2` carry no meaning. The whole split depends on which side is which: `x2.Except` yields new rows and `x1.Except` yields rows to delete. A name mix-up here would silently swap creation and deletion.

I will rename them to `existingSignatories`/`incomingSignatories` and `existingNextOfKins`/`incomingNextOfKins`. That makes each set operation read as what it does: existing intersect incoming, incoming except the overlap, existing except the overlap. The rename is local to each block and each variable is used only a few lines down, so nothing outside these scopes is affected.

The code suggests other clean-ups that I am deliberately leaving alone. The result variables are misleading. `newEnrollmentRequestSignatoryDTO` holds the intersection, not new items. `discardedEnrollmentRequestSignatoryDTO` holds the items that are actually inserted. The comments already warn about this. Renaming those would touch the loops below and grow the change, so I keep this step to the two input names. The `?? new List<...>()` on the existing collection is redundant given the guard, and `.Select(c => { return c; })` is an identity projection. Removing either is harmless in principle, but it goes beyond a rename and could raise questions about the deferred evaluation of these sequences. I leave both so the edit stays behaviour-neutral.

Edge cases come through unchanged because only identifiers move. A null incoming list still becomes an empty sequence. The overlap is then empty and every stored record lands in the delete set, which matches the existing comment. When nothing is stored, the block is still skipped entirely by the surrounding condition. All of these sequences are lazy, so they are evaluated when the loops enumerate them. Renaming does not change when or how often that happens, and the comparer instances are built the same way as before.

Nothing else needs to change. The names are local and there is no signature or public surface involved. I should still make sure the new names do not shadow anything declared earlier in the same method. They are specific enough that this is unlikely, but it needs a look before compiling.

For tests, the goal is to pin down that reconciliation behaves identically before and after the rename. For each of signatories and next of kin, a test should cover four cases: overlapping records are kept, incoming records with no stored match are inserted, stored records absent from the incoming list are deleted, and a null or empty incoming list removes all stored records. If such tests already exist, they should pass untouched. If not, adding them gives the rename a safety net and documents the counter-intuitive names of the result variables.